Lua scripts cannot use several C# helpers they now need. These include DictionaryHelper, HotFixBridge, LanguageControlManager, ListHelper, LocalMessage, LuaFactory and UserDataManager, plus singleton Instance access for SendPacket and UserDataManager. Without them, hot-fix UI logic cannot fetch scene objects, wire clicks, send local messages or manipulate C# lists and dictionaries from Lua. Please expose these types to the Lua runtime.

The binder's Register method calls each generated wrap's Register on the LuaState in alphabetical order. The list already includes types like CustomBundleWrap, LocalOpcodesWrap, SendPacketWrap and UserAttrWrap. A type with no Register call has no class table in Lua, so scripts that reference it fail. The new wrap classes (HotFixBridgeWrap, ListHelperWrap, LocalMessageWrap, LanguageControlManagerWrap, Singleton_SendPacketWrap, Singleton_UserDataManagerWrap and the rest) exist as separate files. They do nothing until the binder calls them, so I add one Register call for each, keeping the alphabetical order the generator uses.

The generic singletons are registered under the names "Singleton_SendPacket" and "Singleton_UserDataManager", with object as the base type. Lua reaches the instances through that Instance property. LocalMessage.SendLocalMessage takes a LocalOpcodes argument, which is already registered. HotFixBridge's base is MonoBehaviour, and whether that is bound before it still needs a look. A test should load the state and check from Lua that each new class resolves. It should also check that Singleton_UserDataManager.Instance returns a non-nil object and that HotFixBridge.AddClick accepts both the string overload and the LuaFunction overload.